On a PC whose regional settings use a comma as the decimal separator, the sensor setup misreads the IR and ultrasonic config values (offsets, angle, weight), because the files always write numbers with a dot. Starting without a servo config file in the working directory crashes the form instead of telling the user. Also, when the robot leaves the charging station, only bit 0 of the digital output should be cleared. Today every bit above the low byte is wiped too. All three should behave correctly whatever the locale and whatever the output state.

The sensor map setup reads each IR and ultrasonic row and turns OffsetX, OffsetY, Angle and Weight into doubles with plain Double.Parse. That uses the current culture. The config files write decimals with a dot, so on a machine set to a comma-decimal culture a value like "0.5" either throws or comes back as the wrong number, depending on the culture's group separator. The existing comment already warns that a throw here aborts form construction. The fix is to parse these four fields with CultureInfo.InvariantCulture in both the IR and the US loops, so the files mean the same thing everywhere. DisTag is an integer with no separator, so I leave its int.Parse as it is.

I considered switching to TryParse with fallbacks. That would quietly turn a broken file into zeros, though, and nothing in this loop supplies a sensible default. A genuinely malformed value should still throw, as it does now. I only state the culture explicitly, and I update the comment to say the files use a dot and that malformed text still throws. The joystick target rounding elsewhere, which formats and then parses with ToString("0.00"), uses the same culture in both directions. I leave it alone here, though it still deserves a look.

For the servo config, _servoConfig.ReadXml runs unguarded. The comment even says an unreadable file throws because there is no try/catch. If servoconfig.xml is missing, startup dies. The code right after this already handles a wrong row count gracefully: when ServoConfigDataTable.Count is not ServoNum, it returns, the scroll bars keep their designer ranges, and no initial servo move is sent. So I wrap the read in a try/catch that shows "Unable to find servo configure file" and carries on. A failed read probably leaves the table empty, so the count check returns early and reuses the existing path instead of adding a second early exit. The catch is broad, so a malformed file lands in the same branch with the same message. That is acceptable for a demo form. The comment needs updating to describe this instead of the throw.

For the charge station branch, DOUT &= 0xFE is meant to clear bit 0. Because the mask is a small positive constant, it also zeroes every bit above bit 7. The comment gives the example of 0x1FF becoming 0xFE. Any higher output bit that is on gets switched off as a side effect every time InChargeStation goes false. Masking with ~0x01 clears only bit 0 and keeps the rest. The value is still cast to short for SetCustomDOUT and written to txtOutputIO as before.

The sibling demo form has the same culture-sensitive sensor parsing, so it gets the same InvariantCulture treatment, and System.Globalization is needed in both files. I should check whether any other parse of these config files is still culture-bound.

Tests should run the sensor load under a comma-decimal culture and confirm that dotted values come through with the right magnitude. They should delete the servo config and check that the form opens, that the "Unable to find servo configure file" box appears, and that no ServoTimeCtrAll command goes out. They should also set DOUT with bits above 7 on, leave the charge station, and assert that only bit 0 changed.